There are two bugs in this view. When a configuration file fails validation, the user sees "Invalid Configuration File", but the code still goes on and tries to load that file as a device configuration. An invalid file should be reported and then skipped.

The DC-removal averaging is also broken. After the first average, the sample window stops refilling. Collection then restarts instead of acting as a steady moving average. The window should stay full so that every new sample is corrected against a rolling mean.

In the load path, the IsValidFile check shows the message box and sets status to false. It does not return, so execution falls through to LoadDevCfg(json_filepath). An invalid file is still pushed into the configuration. I'll return right after the message, which matches the early return I'm adding to the equivalent check in the other view. Because this handler changes the cursor and the rest of the method resets it, I also need to set Cursor.Current back to Cursors.Default before returning. Otherwise a wait cursor would stay on screen.

In the averaging block, once listX1_A.Count equals SAMPLE_AVERAGE, the code averages each list and drops the oldest sample. It never adds the current sample. The count therefore falls below SAMPLE_AVERAGE, and the next calls go back to collection instead of producing corrected output. The fix is to append chA1–chA4 and chB1–chB4 to their lists after the averages are computed. I add them before the subtraction, so the raw values go in rather than the DC-corrected ones. The other view has the same flaw and gets the same fix.

A test should check two things. First, an invalid file never reaches LoadDevCfg. Second, after the window fills, every later sample gets a correction and the list count stays at SAMPLE_AVERAGE.